The dialog form's code has handler and parameter names that do not match what they handle. There is a misspelled `messgae` parameter. `titlePanel_MouseDown` is wired to the form itself, and `notifyIcon_BalloonTipClosed` runs on form Load. `p1_*` handlers serve the cancel picture box, and `pcbXLong_Click` serves the send button. There are also `*_Click2` copies of the OK and Cancel handlers. This makes the form hard to follow and easy to wire wrongly. I want consistent names and no duplicate handlers. The dialog should behave exactly as it does now, and the tests should call the handlers by their real names.

Today the form mixes names that describe its controls with names that describe nothing in it. `showDialogUninstallMode` and `showDialogErrorMode` take a parameter spelled `messgae`, which goes straight into `lblMessage.Text`. The form's own `MouseDown` calls `titlePanel_MouseDown`, which starts the window drag when the left button is pressed. The form's `Load` calls `notifyIcon_BalloonTipClosed`. That handler only marshals to `ApplicationHost.mainForm` through `BeginInvoke` when `InvokeRequired` is true. The invoked method then hides `m_SysTrayNotify` and closes the main form. The designer also carries a leftover `// p1` comment above the `pcbCancel` setup.

The duplication is the real trap. `pcbCancel_Click2` sets `LastDialogResult` to Cancel and closes, and `pcbOk_Click2` is a line-for-line copy of `pcbOk_Click`. The designer wires `pcbCancel.Click` to the Click2 variant and `pcbFeature.Click` to `pcbOk_Click2`. Anyone reading the form cannot tell which copy is live.

I'll give every handler its conventional control_event name. `frmMain_MouseDown` and `frmMain_Load` are wired to the form, and the hover handlers become `pcbCancel_MouseEnter` and `pcbCancel_MouseLeave`. The marshalled method gets a name that says what it does, `CloseTrayForm`. Then I delete the copies and point the designer at the surviving handlers. `pcbCancel.Click` goes to `pcbCancel_Click`, `pcbFeature.Click` to `pcbOk_Click`, and `pcbSend.Click` to `pcbSend_Click`, after which `pcbXLong_Click` can go. I could keep the old names and add forwarding methods instead. That would leave two names per action, which is the confusion I'm trying to remove, so I won't.

Before relying on `pcbCancel_Click` and `pcbSend_Click`, I need to look at their bodies. `pcbCancel_Click` must set `LastDialogResult` to Cancel and call `Close`, as `pcbCancel_Click2` does. `pcbSend_Click` must end up calling `sendFeedback` as `pcbXLong_Click` did, or the send button quietly changes behaviour. If either differs, the rename alters what users see. The `frmMain_Load` body itself does not change: it still only posts the close when `InvokeRequired` is true. Renaming it should not be mixed with any change to that logic.

The tests find handlers by string name through `Handler(dialog, "...")`, so the compiler will not catch stale names there. The tests that use "pcbOk_Click2" and "pcbCancel_Click2" need updating. These cover the Main-driven confirm, the `controlUninstall` cancel, the error-mode dialog and the main-form prompt on `ApplicationHost.frmmain`. A second test file also uses "pcbCancel_Click2". I'll search the whole solution for the old names, including `p1_`, `titlePanel_`, `notifyIcon_Balloon` and `pcbXLong`, to catch any other reflection or designer reference. The parameter rename is local and only changes the named-argument spelling for callers, which I should also check.

The tests should pin down the user-visible results. Invoking `pcbOk_Click` leaves `LastDialogResult` as OK, and invoking `pcbCancel_Click` leaves it as Cancel and does not touch the log. The text passed to `showDialogUninstallMode` and `showDialogErrorMode` appears in `lblMessage`. Error mode hides `pcbSend`, clears the rater label and shows the error icon. A designer-level check would also be worthwhile. It would confirm that `pcbFeature`'s click yields OK and that `pcbSend`'s click reaches the feedback path, since those two rewirings are the easiest to get silently wrong.